In the DAL layer, every transactional Save method builds its failure text from a StringBuilder, but each class names that builder differently: sbdAppendErrMsg, ErrorString, sbLog, objErrInfo, and others. The naming should be uniform across these classes so they read and maintain alike.

In SysFunctionMaster's Save(IDbConnection, SysFunctionMaster, IDbTransaction), a StringBuilder called sbdAppendErrMsg is created up front. In the catch block its contents go in front of ex.Message in RtnLastOperateInfo, and RtnExecuteSuccess is set to false. The other DAL Save overloads follow the same pattern but name the builder differently each time: ErrorString, sbLog, objErrInfo, sbError, sbErrorInfo, strLastOperate, sbDebugInfor, strErrorLog. Some of those names suggest a log or debug buffer. In the catch block it only serves as a prefix to the error message, so I am settling on sbMessage everywhere.

This is a pure rename. The declaration and every reference to the builder in each method must change together, or the build breaks. Each catch block keeps its own separator, which is "\r\n" in most and Environment.NewLine in PaymentMaster. The returned text must not change, so a compile is the main check. A Save test that forces an exception and checks that RtnLastOperateInfo still ends with the exception message would pin down the behavior. The other DAL classes still need a look for leftover old names.